Saved levels break on devices whose locale uses a comma as the decimal separator, such as German. Position and rotation values are written with the device's number format. A value like 1.5 then comes out as "1,5", which collides with the comma that separates the x, y and z fields, and loading either misparses or throws. Levels need to save and load identically regardless of the device's regional settings, so files stay portable between users.

Right now LevelBuildGUI builds prefabpositions and prefabrotations by concatenating floats with strings. That uses the current culture's ToString, so under "de-DE" each component may carry a comma decimal separator. The loader splits each record on ',' and calls float.Parse with the current culture. A save made in one locale can't be read back in another, and under a comma locale the component count itself comes out wrong, so indexing apos[0..2] or arot[0..3] yields the wrong values. Only the number formatting needs fixing. The comma and slash delimiters stay as they are, so files already written from invariant-style locales keep loading. Switching the delimiter to something else would also avoid the clash, but it would break every existing level. So I'll write with string.Format and CultureInfo.InvariantCulture and parse with float.Parse(..., CultureInfo.InvariantCulture), which keeps the on-disk format unchanged.

The same pattern exists in LevelBuildHack's save and load paths and in DownloadMenuRating's rating parse, so those need the same treatment. Other float.Parse or float-to-string sites probably deserve a look too. Levels already saved on comma-locale devices are likely corrupt and won't be recovered by this. For testing, I'll add a helper that temporarily swaps CultureInfo.CurrentCulture to something like "de-DE". Under it, a level should round-trip through save and load with positions and rotations intact, and the saved text should use '.' decimals.